When an EcoSpace is left active and never disposed, the garbage collector's finalizer tears it down. While doing so it deactivates the space, which reaches into a persistence connection that may already be finalized or disposed. That can end the whole process. A space that is forgotten while active should be collected quietly, without touching its database.

Today Dispose(bool disposing) on the handle deactivates whenever Active is true. It sets AllowDeactivateDirty and clears Active, and it does this whether the call comes from an explicit Dispose or from the finalizer. On the finalizer thread the order of finalization is undefined. The SQLite connection behind the mapper may already have been disposed by its own finalizer, and in that case its Disposed event would not have fired. Deactivating then closes a dead connection, and that crashes the process. The usual rule applies here: during finalization, don't touch other managed objects. So I'll guard the deactivation with disposing && Active. Explicit disposal still deactivates as before. The finalizer path skips it. Any remaining unmanaged cleanup in that method probably needs a look to confirm it is still safe without deactivation.

The test needs to reproduce that ordering deterministically. In a non-inlined helper I'll open a space on a fresh SQLite file and touch the extent so the connection is actually used. Then I'll invoke the connection's non-public Dispose(bool) with false via reflection, which mimics its finalizer having run first. The helper returns only a WeakReference to the space. The test then calls GC.Collect and WaitForPendingFinalizers and asserts the space is no longer alive. Surviving that sequence proves the finalizer no longer touches the database.